When a part of the figure is focused, the other parts fade, but each frame of the fade puts a new material on them. If a faded part is focused later, it stays transparent. Each fading part should keep one material for the whole fade, and parts focused again should become fully opaque.

In TransparentMode, each step checks whether rootMat.material differs from transparentMat. Renderer.material hands back the renderer's own copy of the material, so that check is always true. The renderer is then given transparentMat again and gets a fresh copy every frame. The fix is to assign transparentMat only when time is 0. After that, Lerp works on the one copy made at the start and keeps it for the whole fade. GetItemColors also reads .material, and that call makes yet another copy whenever the renderer still holds a shared material. Switching it to sharedMaterial lets it look at the color without making one.

In HeroInstance.SetSmoothFocusOnItems, hiddenItems is cleared without undoing anything. Before clearing it, I run TransparentMode(false, 2) on each hidden item that is in the new selection. A test should focus the torso and check that the head keeps the same sharedMaterial across frames and that its alpha drops below 0.5. It should then focus the head and check that the head's alpha is back to 1 and the torso has faded.